The simulated device loses the fractional part of FLOAT_32 codes. When a float value is written to a code with limits, it is rounded to a whole number before the limit check, so a value such as 2.5 against limits of 0.5 and 10.5 is not checked as 2.5. A display factor that gives 2.5 in device units also reads back as 2, because the result is always rounded. Float codes should keep their fractions in both places. Integer codes should behave as they do today.

Two places flatten floats today. The limit check compares as floating point only when the boxed value is a double. A boxed float falls through to the Int64 path, where Convert.ToInt64 rounds it before the compare, so a fractional float is never checked at its real value. Separately, EvaluateDisplayFactor always applies Math.Round(resultValue, 0) to the scaled value. The caller already has a branch that formats the result with "R" for the fractional case, but by then the fraction is already gone.

For the limit check, I will take both double and float down the floating-point path and convert with Convert.ToDouble under the invariant culture. The limits are parsed as doubles in that path. For the display factor, I will keep rounding for non-float types and only stop doing it for floats. I will move the rounding out of EvaluateDisplayFactor and into the caller's final return, so the "R" branch returns the unrounded value. Math.Round still uses banker's rounding there, so 2.5 still becomes 2 for integer codes. The infinity check now runs on the unrounded value, and rounding cannot change infinity or NaN. For non-float codes, the unscaled fallback now passes through the same final rounding. That is probably harmless, since those source values should already be whole numbers.

A test should build a FLOAT_32 code with limits 0.5 and 10.5, write 2.5f without error, and read back 2.5f. It should also check that a FLOAT_32 code with default 25, numerator 10 and denominator 1 reads as 2.5f.